The user repository SDT in GAM.API has no way to mark its user role id or its user security policy id as null. Callers want to clear these two optional references so that the record stores null, not a stale or zero id. This matters when a user's role or security policy is unassigned.

The SdtUserRepository class exposes each field as a property, and nullable ones have a companion "_N" short flag, such as gxTpr_Userrepupduser_N. Userroleid and Usersecpolid probably follow the same pattern with gxTpr_Userroleid_N and gxTpr_Usersecpolid_N. Today a caller who wants them null has to set both the value and the flag by hand. That is easy to get half right, for example zeroing the id and forgetting the flag, so the record ends up pointing at id 0.

I will add SetNull methods that reset the value to 0 and set the _N flag to 1, following the usual gxTv_Sdt…_SetNull naming. I will not rely on the property setters, because they may not touch the flag. Callers in other files that clear role or policy need to switch to these methods, and I still need to check them. A test should call each method and assert that the value is 0 and the flag is 1.